When a device's address is one of this machine's own IPs, the instrumentation counters window finds no performance counter categories under Mono. Mono exposes counters only under the local machine name. The window should list the local categories in that case, as it already does when the device IP is empty.

Today doEnumeratePerformanceCounterCategories makes one check. If the device's Network.IP is not empty, it calls PerformanceCounterCategory.GetCategories with that IP as the machine name. Otherwise it uses the parameterless overload. On Windows, passing the machine's own IP probably still resolves to local counters. Mono, though, reads counters only under the local name, so a device pointed at this machine gets nothing back. The fix is to treat "this machine's own address" the same as an empty IP. I do that by also requiring Not Stubs.LocalMachine.IsThisMachine(IP) before taking the remote branch.

I could hardcode "localhost" and "127.0.0.1", as the WMI connection code does for credentials. That would miss the machine's real interface addresses, so asking a helper that knows all of its own IPs is the better check. IsThisMachine still needs a look for how it handles case and hostnames.

A test should pin down two cases. A device whose IP is 127.0.0.1 or a local interface address should list the local categories. An empty IP should still do the same.